The altar light fade code in portal3_altar declares a temporary float in each of three branches, computes the new alpha into it, and then copies it into the colour. This adds clutter to simple fade logic. Tidy the three branches so the alpha is written to the colour directly, with fade speeds and clamping behaviour left as they are.

Right now each branch that adjusts the altar light's transparency declares a local float newA. It fills newA with the current material alpha plus 1 * Time.deltaTime (fade in), minus 2 * Time.deltaTime (fade out), or with 0 (clamp when alpha has dropped below zero). It then reads the material colour into newColor, assigns newA to newColor.a, and writes the colour back. The float serves only to carry a value from one line to the next, so I can assign the expression straight to newColor.a and drop the declaration and its separate assignment.

Behaviour must not change. The expression still reads material.color.a before the colour is written back, so the computed value is identical. The rates, the conditions (< 1, > 0, < 0), and the glasses toggling all stay as they are. I considered caching the Renderer or material to cut the repeated GetComponent calls, but I'm keeping this change narrow. A test should check that alpha rises toward 1 when the altar is active, falls at double speed otherwise, and is reset to 0 once it goes negative.